When a cached offline ad image is missing from disk, asking to show an offline ad can keep retrying without end instead of giving up quietly. Separately, the rising text's colour change fires on the wrong condition. Both should behave sensibly.

In the branch that gives up on the current offline ad, the code advances and calls ShowOfflineAds again with no limit. This is probably a self-call made when the ad's texture file is absent. If every cached file is gone, nothing ever stops the chain. I'll bound it with a per-instance counter, skippedOfflineAds. Each retry increments it and only recurses while it is below PlayerPrefs "totalcount" (default 0). After the nested call returns, the counter resets to 0 so the next show starts fresh. A flag or loop rewrite would touch more of the method; a counter tied to the ad count is the smallest guard. With a count of 0 or 1 the branch never retries.

A test should delete texture0 and assert that calling ShowOfflineAds returns without "adImage shown". In the floating-text routine, the grey recolour tests SelectedEmoji's world x, which has nothing to do with the text. It should test obj's own anchored y reaching 10 as it rises.